After the provider's configuration directory is changed, it keeps returning the module configurations it found in the old directory. Parameter paths built when a layout is parsed also begin with the root category's tag, when they should probably start below the root. Both bugs give wrong lookups.

Today `FullDir` is a plain auto-property. The provider caches what it discovers in `xmlModuleConfigurationInfos`. Once that cache is filled, pointing `FullDir` somewhere else has no effect on it, and callers keep seeing modules from the previous folder. The simplest fix is a backing field whose setter drops the cache to null, so the next access rebuilds it from the new directory. That assumes the lazy-fill code treats null as "not loaded"; I still need to confirm that. I prefer this over rescanning inside the setter because it stays lazy and cheap when the directory is set several times.

In the finishing steps of layout parsing, `SetPathForAllObjectsParametersGroup` is seeded with the root group's `Tag`, so every path carries the root tag as a prefix. Passing null should make paths start at the first child level. I still need to check how the method handles a null parent path, and which consumers match against those paths. Tests should pin down two things: that resetting `FullDir` yields the new directory's modules, and that a parsed sample gives the expected parameter paths with no root tag prefix.